Exception logging across the app goes through a singleton whose type name, BellaNex, says nothing about what it does. Anyone reading a catch block has to look up the type to learn that it collects errors. We want every place that logs a caught exception, in the parser controls, the views and the engine, to refer to this error collector by a name that says plainly what it is. Behaviour must not change: each catch still records the exception, with the same status arguments where they are given.

In this parser-controls file, every catch block, including the ones inside the radio-button event handlers, the value getters that return null afterwards and the setup methods, calls SingletonProvider<BellaNex>.Instance.Add(ex). The logging works. The problem is the type name, which is unclear and hides the class's job as a collector of exceptions. I want the collector to carry a descriptive name, ErrorCollector, and every call site to use it.

I am renaming the type rather than adding an alias or a wrapper. A using-alias would have to go in every file, and a subclass or facade would leave two names for one singleton. SingletonProvider is keyed by type, so two types would probably mean two separate instances and the logged errors would be split between them. A clean rename keeps one instance. The Add overloads stay as they are: the plain Add(ex), the two-argument form taking a DalnoNor.MessageStatus, and the three-argument form with null. One view qualifies the name fully as BraneRa.SingletonProvider<BraneRa.BellaNex>, so that namespace-qualified reference needs the new name as well.

The class declaration itself has to be renamed wherever it lives. So do the explicitly typed local variables such as slog, logger, errLog and instance, and every other reference in the engine, the DB connection code, the script engine and the PDF parser. After that I need a search for any leftover BellaNex, including in strings or reflection, which still needs checking. This is a compile-time rename, so a successful build is the main check. A test could also assert that SingletonProvider<ErrorCollector>.Instance records an exception passed to Add.